Three small faults in the clock communication code need fixing. When the index-read check fails, the temporarily changed timeout settings are never put back. When biometrics are exported, the count passed on at the end does not reflect how many records were actually written. A reply exactly nine bytes long crashes date parsing instead of being treated as dateless.

In the index-read routine, the timeout interval and retry count are raised before calling EnviarDadosSYNC. When that call returns false, the routine returns at once and skips VoltarTimeoutAnterior. Every later operation then runs with the longer timeouts. I keep the call's result in a local, always restore the timeouts, and then return that result. The exception path goes to the catch block, which I still need to check separately. In the biometric export loop, Bio.GravarRegistro is called QuantidadeDeBios times per employee, yet Quantidade is handed to Bio.Fechar by ref with whatever value it had coming in. I add up QuantidadeDeBios across all rows and assign that total to Quantidade just before Fechar. The assumption is that Fechar expects the number of records written, which I should confirm inside Fechar.

In the date parser, the guard returns empty when Pacote.Length is below 9. The code then reads Pacote[9], which needs ten bytes, and the existing comment already says as much. A nine-byte reply therefore throws an index error instead of following the documented "shorter replies give no date" path. Raising the bound to 10 matches the highest index read, and the outdated comment can go. Tests should cover three things: a nine-byte packet returns an empty string; a failed sync still restores the previous timeouts; and the exported count equals the sum of biometrics across all employees.